Two crashes or hangs happen in foothold placement and revive. When a row's foothold group has no second or third side nodes, for example during fever with empty side-node lists, the controller throws instead of placing the row with only its main foothold. Separately, when no normal foothold exists above the row the player lands on (say, every higher foothold is a trampoline), the search for a revive point never ends and the game freezes. The row should be placed alone, and the revive search should finish with no revive point set, so play can go on.

In the foothold controller, the second and third footholds come from `GetSecondFootholdNode` and `GetThirdFootholdNode` on the table manager. In the placement block near the top, the code sets `respawn_item_type` to COIN and copies `fh_property` from the first foothold onto the returned node. It does that before the `if (_secondFootholdTableInfo != null)` check, and the same is true for the third. So a null lookup throws before the guard that was meant to handle it can run. In the later placement path, the fever branch checks `isFever` and `_isFever` and then writes to the node with no null check at all.

I'm fairly sure these lookups return null when the group has no side nodes, for example when `second_foothold_list` or `third_foothold_list` is empty. That is a valid state, not a data error, so making the lookups always return something would be wrong. A row like that should just be placed with only its main foothold. In the first path I'll move the two assignments inside the existing null check. In the fever path I'll put the null test first in the condition, so `isFever` and `_isFever` only matter when there is a node to change. Whatever the code does after that branch with a null node stays as it is, but I still need to check that it copes with null.

The second problem is in `CheckReviveFoothold`. It starts at `playerGroundedNumber + 1` and loops with `while (true)`. Each pass it scans `footholdItems` and then the second pool for a normal foothold on `targetNumber`, then moves up one row. If no row above holds a normal foothold, nothing stops the loop. Rows past the highest one created never have any item, so it spins forever on the main thread.

I could add a fixed iteration cap, but any number I pick would be arbitrary. The real limit is the row count the controller already tracks. I'll loop while `targetNumber < currentCreateItemNumber`. I read `currentCreateItemNumber` as the number of the next row to be created, so this probably stops the search at the highest placed row. I'll update the summary comment to say the search ends there and leaves the revive point null when no row qualifies. One edge case: if the grounded row is already the top placed row, the loop body never runs, and that is fine. The found case still ends the loop the same way as before. I still need to check that whatever runs after the loop, including sending the completion event, handles a null `reviveFootholdItem`.

Because placement can now leave the side footholds empty, the callers that use `_secondFootholdTableInfo` or `_thirdFootholdTableInfo` have to expect null. The guarded blocks already do that, but any other use of these fields is worth a quick look.

Tests should cover both problems. For the revive case, set every node above row 2 (first, second and third) to `plate_trampoline`, land on row 2 inside a timed task so a hang fails instead of blocking the run, and assert that `reviveFootholdItem` is null and `Complete_CheckedReviveFoothold` is still received. For placement, clear both side-node lists, turn fever on, push row 0 into the dead zone, and assert that row 20 exists with exactly one active foothold.